This view no longer compiles against the current Core exceptions API. The grid-focus failure handler uses exception kinds and enum values that no longer exist, and a converters namespace import no longer resolves. It should build again and keep logging focus failures without rethrowing.

In the catch block that runs when a grid cannot take focus, the code builds an InternalException through ExceptionHandler.Exception. It passes InternalExceptionType.Runtime and ExceptionType.Display, then logs the result with Log.Error. Both enums now seem to offer a narrower set of values. The other call sites I'm updating use Application or DataAccessProcess with ExceptionType.ERROR, so Runtime and Display probably have to go. The using for View.Converters also probably no longer resolves and has to be dropped.

I'll map the values onto the closest remaining ones. A UI focus failure is application-level, not data access, so I'll use InternalExceptionType.Application with ExceptionType.ERROR. The message, ErrorCode.AdditionalDataSaveError and the trailing boolean flags stay as they are. Behaviour doesn't change: the error is still logged, not rethrown, and the screen stays usable. A test should force the focus attempt to throw and check that the method returns normally and an error is logged.